The scene widget no longer builds against the current event API of the sequence runtime and scene objects. The delegate types these events are declared with have been renamed, but the widget still wires its handlers up using the old names. It does this both when it first exposes the runtime and again in LoadScene after each Reset, and also when it hooks attach and detach events on newly added elements. The widget should compile against the current names and keep routing every runtime and element event to the same handlers as before, with no change in behaviour.

The widget subscribes to seven runtime events in two places. One is right after SceneRuntime.Expose(). The other is in LoadScene, right after SceneRuntime.Reset(), since the comment says the handlers are subscribed again after each Reset. Cleared2, Loaded2, Changed2 and Removed2 are wired with SequenceEventHandler, Paused2 with SequenceHandler, ItemReplaced2 with SequenceSwitchHandler and ItemAttached2 with SequenceItemHandler. HandleElementAdded in turn hooks each new SceneObject's Attached and Detached events with SceneObjectLinkHandler. Those delegate types have been renamed where the events are declared. The explicit constructor calls here name types that the event declarations no longer use, so the file fails to compile.

The mapping I am applying is this. SequenceEventHandler becomes ChangedHandler, SequenceHandler becomes StartedHandler, SequenceSwitchHandler becomes ItemReplacedHandler, SequenceItemHandler becomes ItemAttachedHandler, and SceneObjectLinkHandler becomes ObjectChangeHandler. The handler methods themselves stay untouched: RaiseStarted, HandleSceneLoaded, RaiseStopped, RaiseFinished, ShowSceneMessage, HandleElementSwitched, HandleElementAdded, HandleElementEnter and HandleElementExit. That only works if the renamed delegates keep the same parameter lists. HandleElementAdded takes a Sequence and a SceneObject, so ItemAttachedHandler must have that shape. I still need to check the others against the new declarations, especially ShowSceneMessage, whose delegate is now named as if it were a "started" notification. If any signature actually changed, the method has to change with it rather than just the type name.

The code hints at another route. I could drop the explicit delegate construction and use method group conversion, so the type names vanish from this file entirely. That would make the widget immune to future renames. But every subscription here is written in the explicit form, and subclasses that override these virtual handlers probably follow the same style. So I am keeping the explicit constructors and only swapping the names. That also keeps the two duplicated subscription blocks identical, which matters because they have to stay in sync.

Both blocks must be updated together. If only one compiles, the build still breaks. If someone later drifts one to method groups, the blocks stop looking alike and are easier to get out of step. Beyond this file, other users of these delegate names, such as derived widgets or other consumers of SceneRuntime and SceneObject events, probably need the same rename and still need a search. Whether Reset actually drops the earlier subscriptions, so that LoadScene does not double-subscribe, is existing behaviour that this rename does not touch.

A test should first pin down that the project builds. Beyond that, it should raise each runtime event and confirm the matching widget handler runs. After LoadScene, each of those events should still reach its handler. An element added through ItemAttached2 should have its Attached and Detached events routed to HandleElementEnter and HandleElementExit, and ElementAddedDelegate should be invoked with the widget and the element.